After leaving the dressing room, the active avatar is left pointing at the dressing-room avatar instead of the player's own. The next zone keeps that avatar, so the player there has no PlayerController and Bud is never created. The player's own avatar should stay active after dressing.

In DressAvatarManager, the block that toggles the dressing-room avatars with SetActiveRecursively also sets AvatarManager.Instance.activeAvatarObject to currAvatarAssets.avatarGameObj whenever that object exists. That object is a dressing-room model with no PlayerController. The comment I'm adding cites LoadAvatarCommand.cs:43 as where the next zone keeps the active avatar, so the dressing preview leaks into the next zone. That is why the trading tests need a boot of their own: their summary says that after the dressing room, Spring Bay's player has no PlayerController and Bud is never made. The fix is to stop reassigning activeAvatarObject there and drop that assignment entirely. Re-pointing it back on exit would be more fragile.

In the dressing-room exit test, once the layout has closed and input is restored, I'll assert that activeAvatarObject still has a PlayerController. I'll also shorten the trading-tests summary so it no longer describes the broken Spring Bay state.